Settlement governance needs two rules that nothing checks today. The project queue should take at most three projects, and a fourth should be turned away with "The queue is full." The Levy and Relief tax policies should raise or lower a settlement's daily tax by a quarter. Without a test, either rule can drift unnoticed.

The fixture already exposes QueueSettlementProject, QueueProjectReason, SettlementDailyTax and SetSettlementPolicy, and it builds a holder with a town through Holder(out var town). The existing test next to this one covers levy hardship and the governor's relief budget. No test yet checks the queue's capacity or the size of the tax change. So I am adding one test that fills the queue with the granary, the watchtower and the walls. After that it asserts the exact refusal message for a fourth entry. I use a repeat id, project.granary, so the test also shows that a full queue is refused before any duplicate check; I should confirm that ordering holds.

For taxes, I record the daily tax under the starting policy. I then switch to Levy and expect 1.25 times that value, then switch to Relief and expect 0.75 times it. I compare to six decimal places because the values are doubles. Each figure is taken relative to the starting tax, so the test depends only on the multipliers and not on the town's particular numbers. The expectations also assume that setting Relief directly after Levy replaces it and does not stack on top of it.